In the Intellisense tree-building code, the loop over an assembly's types calls its array `mods` and each item `mod`, though they are types, not modules. That misleads anyone reading or extending the method. Rename them so the names say what they hold, with no change in behaviour.

The method takes a module name `s` from the assembly and builds a `TreeNode` for it. It gets every type through `asm.GetTypes()` and keeps only those whose full name starts with `s` plus a dot. It splits each remaining name on '.', '+' and '`' to place it in the tree, then walks the type's methods. The array and loop variable are called `mods` and `mod`, which reads as if they were modules. A reader is then left unsure whether the module-name prefix check applies to modules or to types. `types` and `type` are the plain names for what `GetTypes()` returns.

This is a local rename only. The uses I need to update are the `foreach`, the `ToString()` call and the `GetMethods()` call. I should still look over the rest of the loop body for any other use of `mod`. Behaviour stays the same, so the tree produced for a given assembly should be identical before and after. An existing or quick comparison test of the node structure is enough to confirm that.